The shake blur stencil effect keeps its cached shader in a static field named `_mineShader`, while the wave effect uses `_myShader` for the same purpose. Rename the field so the effects are consistent and tests and tooling can reset them the same way.

The effect caches its shader in the private static `_mineShader`. The `myShader` property fills it lazily through `Shader.Find("Hidden/ShakeBlurStencilEffect")`, and `OnDisable` sets it back to null. The name `_mineShader` is unclear next to the property it backs. The test setup also has to reach this field by string, calling `ForgetStatics(typeof(ShakeStencilEffect), "_mineShader", ...)`, while `WaveStencilEffect` is reset with `"_myShader"`. That mismatch is easy to trip over.

I'll rename the backing field to `_myShader` in all three places it appears: the declaration, the property getter and `OnDisable`. The behaviour stays exactly the same. The property name, the shader path and the material handling are untouched. Because the test resets statics by reflection, a stale string would fail quietly or at run time and would not give a compile error. So I'll update the field string in `EffectTests` in the same step. That test should still confirm that a fresh run begins with the shader and material statics cleared.